The irrigator layer is being reworked so that its application and avoid polygon layers become child layers shown under it in the tree. The VRI rates-table editor in the main form still uses the old way of reaching the application layer, so it no longer compiles against the reworked layer. Opening the rates table, editing rates and seeing the map refresh must keep working.

When the current layer is an `IrrigatorLayer`, the handler checks that its application layer is not null and collects every polygon by index into a list. It opens `frmVRIRatesTable` with that list, `this.di` and a flag that is true when `ApplicationType` is `Fertilizer`. On OK, each edit writes `newValue` into the `dValue` of every polygon in `polygonIndices`, and then the application layer's buffers are updated. All of that reaches the application layer through the lowercase `applicationLayer` member. The reworked `IrrigatorLayer` exposes it as `ApplicationLayer`, next to `AvoidLayer`, so the handler has to move to that name. The type-change handler in the other form needs the same rename.

I could keep a lowercase alias on the layer so callers stay untouched, but that would leave two names for one child layer. I would rather switch every caller. The logic stays as it is: the null guard, the index loop, passing the same polygon objects to the dialog, and writing back by index. The indices the dialog returns must still point into the same layer. The `Fertilizer` member still needs a look, since other `ApplicationType` values are being renamed at the same time. A test should check that setting `dValue` on a polygon taken from `ApplicationLayer` changes the value the layer holds. After `UpdateBuffers`, the layer should show the new rates.